Two loops over objZZQLite.AttributeMappings declare a loop variable of type AttributeMapping, then cast it into a second local. The cast adds nothing and clutters the export code. Clean this up so the loops read plainly, with no change in behaviour.

The first loop declares each attribute into the Wxf object between XDeclareStart and XDeclareFinal. The second, inside the per-row work, copies sqlReader values into objWxf by attribute name. In both, the foreach variable sObjectAttribute is already typed AttributeMapping. The body then casts it to AttributeMapping again and stores it in objAttribute. That cast can never do anything: the foreach itself already converts each element to AttributeMapping, so a failure would happen there, not at the cast. The extra local is just noise, and the name sObjectAttribute suggests it once held something looser, such as a string or object.

The simplest fix is to name the loop variable objAttribute directly and drop the redundant line. The rest of each body already uses objAttribute, so nothing else needs to change. I check that no other reference to sObjectAttribute remains in these scopes. Behaviour stays identical, including iPosition indexing and the getDefault calls, so existing export output tests should pass unchanged.